Converting a screen position back to equatorial coordinates gives wrong RA for points away from the view centre, and the error grows as the centre's declination moves off the equator. Below the south pole, declination also folds to the wrong hemisphere: -91 comes out as +89 instead of -89. Both values must be correct.

The RA offset dp comes from an atan2 whose denominator is cos(dt)·sin(angle) + sin(dt)·cos(angle)·cos(n). The spherical relation for an offset from a centre at declination dt subtracts that second term. With the plus sign, the result is right only when dt is zero, which is why the error tracks the centre's declination. I am changing only that sign. The numerator, the 1e-9 nudge and the conversion to hours stay as they are. The pole fold has the same kind of slip. The north branch maps DecScreen to 180 − DecScreen. The south branch adds 180, which flips the sign, so -91 becomes 89. It should be −180 − DecScreen, matching the comment that -91 becomes -89.

Tests should cover four things. A point at the screen centre returns RaCenter and DecCenter. A positive scX still increases RA. At a high DecCenter, an off-axis point gives the correct RA. DecScreen values of 91 and -91 fold to 89 and -89. Exactly ±90 falls through unchanged, because both checks are strict.